One garage test buys a custom paint, a beacon and a second vehicle, drives, quits and restarts the game, all just to check four achievements at the end. It is long and slow. When it fails, it does not say which achievement broke. It also repeats purchase flows that other garage tests already walk through. I want each achievement checked in the test that already performs the action behind it: painting, buying beacons, buying a second vehicle, and driving a distance. A failure should then point straight at the feature involved, and the suite should lose this redundant end-to-end run.

The garage test class has a test named TheCustomColourTheBeaconsASecondVehicleAndADriveCountForTheirAchievements. It starts from Garage(5000, 2) and buys paint item 0, then beacon item 1, then vehicle item 1. It goes through Controls into the world, places the truck at (3,3) and then (0,3), and quits via Escape and HUD/QuitConfirm/Yes. After Play.Restart it asserts Achievement_MyColor, Achievement_FreshLights and Achievement_DoubleForce as unlocked, and the "distance" progress as 1. Every one of those purchases already happens in a dedicated test in the same class, so this test mostly duplicates flows and adds a world load.

Four assertions sit behind one long chain. If the paint step changes, the test fails before the beacons or the drive are ever checked. The failure then names none of the four achievements. That is the real cost, more than the runtime.

My plan is to delete the combined test and move each assertion to the point where its trigger fires. Achievement_DoubleForce goes in the vehicle purchase test, right after the reply that makes vehicle 2 owned and leaves funds at 500. Achievement_MyColor goes in the paint test, right after the buy reply that leaves funds at 1200 and before the green slider changes anything. Achievement_FreshLights goes at the end of the beacon test, after the accessory id 1042 is confirmed on vehicle 1. These tests do not restart before asserting, so they check that the unlock happens at purchase time. The old test checked the state after Play.Restart. I should still look at whether persistence of unlocked achievements across a restart is covered somewhere else, because this change drops that angle for these three.

The distance count belongs with driving, not the garage. The StopsTests drive test already calls Play.Drive and returns through HUD/DepotBtn. Its only placement right now is (0,0,-20,-20), and I can't be sure that alone advances the counter. So I will place the truck at (3,3,0,0) first, mirroring the old test's first hop, and then assert AchievementManager.Instance.GetIntProgress("distance") equals 1 once back in the menu. The old test left the world through the quit dialog and this one uses the depot button. I need to confirm the counter is recorded on that exit path too. The extra placement also must not disturb the fuel and InDepot assertions around it, or the StatSerial check that follows.

In the vehicle test there is an early assertion that VehicleID is 1 right after pressing Item[0] and before selecting Item[1]. The same test checks VehicleID is 1 after pressing Item[0] again later, once both vehicles are owned. So I'll drop the early one as redundant and keep the vehicle test focused on the purchase and switch.

Each new assertion should sit directly after the reply that completes its purchase. That pins down which action unlocks which achievement, and a regression in one feature fails exactly one test. The distance assertion should pin down that one real drive increments the counter to 1, no more.